With -x, the compiler should infer the types that a PLC project's .tmc describes but its sources do not declare, and generate C# for them under an externals folder linked into the connector. Today the .tmc adapter always reports no external projects, so nothing gets inferred.

In the .tmc adapter, ExternalProjects is lazily set to an empty list the first time it is read, and that list is never filled. Whatever the compiler does with external projects therefore always sees nothing. The types are already loaded in Types, each with an optional Namespace. I plan to group them by namespace, falling back to RootProjectNamespace when a type has none, and create one ExternalProject per group through ExternalProject.Create, using the key as both name and namespace. This keeps inferred types from different libraries, such as Axes, in their own namespace instead of merging everything into the root project.

After that, each project gets the others through InjectExternalProjects, excluding itself, so that cross-namespace references still resolve. The list is still built only on first read. On the compiler side, the external projects are read only when DoInferUnknownTypes is set. Their blocks go into the PLC's VProject and also into a separate VProject, and ParseAndCompile has to cover those types too. Tests should confirm that E_AxisState and ST_AxisInfo are written under externals/Axes and linked into the csproj. They should also check that E_Mode, which the sources declare, is not written under externals/Demo, and that without -x no externals folder appears.